Loading the constant overrides from TestConst.xml opens a reader that is never closed. The file handle stays open after the values are read, which can block later edits or reloads of that file while the game runs. The reader should be released once loading finishes.

Right now the loading code in ConstantManager creates a StreamReader on the relative path "TestConst.xml" and passes it to an XmlSerializer built for a constItem array. It turns the result into a dictionary of id to value and never disposes the reader. The handle stays open until the finalizer runs, which may be much later. Meanwhile the file can stay locked against editing or reopening. It also leaks if Deserialize throws on malformed XML.

I'll scope the reader with a using block around the deserialize-and-ToDictionary step, so it closes on success and on exceptions. I'll declare the dictionary before the block so the existing foreach that merges file values into the defaults still sees it, and I won't change that merge loop. A test should load the file and then open it again for exclusive writing without an error. A malformed file should leave no lingering handle.